A component-update callback on this three-component entity group throws when the updated entity is not in the group, because the lookup of its index fails. Updates for entities the group does not hold should be ignored quietly. No exception, and no notification should go out.

Right now each of OnUpdateT11, OnUpdateT12 and OnUpdateT13 indexes EntityToIndex[entity] directly, writes the new component into Components1, Components2 or Components3, and then calls the matching NotifyUpdate. The listener can be called for an entity that isn't in EntityToIndex. That probably happens when the entity lacks one of the other component types, or has already been removed from the group. In that case the dictionary indexer throws KeyNotFoundException and the update path breaks. The cause is assuming membership in the group.

I'll switch all three to TryGetValue and return early on a miss. That way nothing is written and NotifyUpdateT1/T2/T3 isn't raised for an entity outside the group. I'm not adding a Contains check before the indexer, because TryGetValue does the check and the lookup in one step. A test should push an update for an entity not in the group and expect no exception, unchanged arrays and no downstream notification. It should also confirm that a member entity still gets its slot updated and the notification fired.